The pack list and the progress counters disagree with the saved progress. The pack list treats each pack's saved levels as the levels still to play, but the model saves the levels already won, so cells show the wrong state. A won daily can be recorded as a level of the current pack, and after a restart the same daily is offered again. Its coins can also be paid for the wrong level. Finishing the last level, or reaching a pack that is not on the device, leads nowhere. Progress should be kept consistently, each daily should pay once, and the player should be sent to the completed or download popup.

Right now `userInfo.Levels` holds, for each pack, the levels already won. `Done` creates an empty list on first touch. `CompletedLevel` and `TotalLevels` sum those counts. `HasLevelsLeft` checks for an unlocked pack with fewer done levels than `numLevels`, and `Level` scans for the first index missing from the done list. PackageCell, though, reads `userInfo.Levels` as the levels still to play. So the same data means opposite things in two places, and the pack list cannot be right. Changing PackageCell would touch view code and still leave the model's "done" list diverging from what the list shows. I would rather flip the model's meaning to "levels left" and keep one reading everywhere.

With that meaning, unlocking a pack has to fill its entry with every index from 0 to `numLevels` - 1 and save. Unlocking happens in three places: free packs at load, buying, and moving to the next pack. I want one `Unlock` helper used by all three so none of them forgets to fill the list. `Done` becomes `Left`. It returns the stored list, or a throwaway empty one when the pack has no entry, so a locked pack naturally has no levels left. `HasLevelsLeft` and `PackageDone` then reduce to a count check, and `Level` is the first entry of the list, or `numLevels` when the list is empty. Levels won become `numLevels` minus the left count, summed only over packs that have an entry. I factor that into one helper shared by the total and the per-language counts. `CheckLeveliOS` now removes indices instead of adding them. On a locked pack it removes from the throwaway list, which is a harmless no-op, and it no longer creates an empty entry for every pack.

The daily level is the second problem. `PreWonLevel` only checks `levelType == 0` and a known `Package`, so a daily of that type gets its `idLevel` recorded in whatever pack is current. That corrupts the pack's progress. I will compare `gameInfo` to `DailyLevel` first. A won daily just clears `DailyLevel` so it is not offered again this session. For later sessions, GameControl.ShouldWinDaily keeps the won daily's `idDay` in PlayerPrefs, so at load I drop the daily when its `idDay` matches that stored value.

Coins have a similar problem. `WonLevel` pays from `gameInfo`, but GameControl may already have preloaded the next level by then, so the wrong `CoinValue` can be paid. `PreWonLevel` will remember the won level in a field, and `WonLevel` will pay from that field.

`loadLevel` currently preloads even when no pack has levels left or the pack's data is not on the device. When `PlayingPackage()` is null, I send the game home and open completed_levels. When `ReadPack` returns null, I do the same but open the Download popup. While I am in this file, the GIF level should get a `shared_url` alongside `help_url`. The deep-link loader should also log whether the link loaded, along with the request error when it did not.

Tests should pin down several things. A bought pack's `Levels` entry should hold all of its indices, and the purchase price should come off the coins. After a pack is won out, its cell should be off. A won daily should pay its own coins once, stay gone after a restart, and leave the next pack level unchanged. Winning into a pack that is not on the device should open the download popup. Winning the last level of the last pack should open CompletedLevels.